When the tagging view loads the entity to tag, a failure while fetching the entity or building its tag information escapes the loading code. The user gets no useful feedback. Such errors should appear as validation inconsistencies instead, so the screen stays usable and the user can see what went wrong.

Right now, once Tipo is not NoSeleccionado and IdEntidad is not null, the loading code sends a ShowProgressPanel message through the Messenger. It then awaits EtiquetablesInfo.GetIEtiquetableEntity, builds a tmpEtiquetarInfo, subscribes GuardarEtiquetasAsync to its SelectionChangedAsync, and assigns EtiquetarInfo. Any exception along that path is not caught here. Since this is an awaited async call, the error probably escapes to wherever the async caller leaves it, and the user sees nothing useful.

I'll wrap the whole block after the guard in a try and, on failure, record the exception with EstadoValidar.AddInconsistencia("", "", ex). That is the view model's existing validation channel, so the error surfaces like any other inconsistency instead of needing a new dialog. One thing still needs a look: whether the progress panel gets hidden on the failure path. The catch does not send a hide message.

A test should make GetIEtiquetableEntity throw and assert two things: an inconsistency is added, and EtiquetarInfo is left unset.